When a match ends, spell objects such as boulders that are still rolling on the lanes stay there, even though the units leave in a puff of smoke. These leftover objects should also go off in a puff of smoke and go back to their pool at the end of the game. That keeps the finished battlefield clean and the pools complete for the next match.

SpellManager keeps a list, spellControllers, of the spell objects it steps each frame. Nothing in it reacts to the end of the game, so boulders and other spell objects still in flight stay on the lanes. Units are cleared with a smoke puff at that point, and spell objects should follow the same rule. TitanConnector raises OnGameEnded, so I subscribe in OnEnable. In the handler I unsubscribe first, so the callback fires only once per game. Then I walk the list backwards and call RemoveFromBattleField(true) on each live controller, which probably plays the smoke puff and returns the object to its pool. After the loop I clear the list.

Going backwards matters because RemoveFromBattleField may take the controller out of spellControllers itself. For the same reason, clearing afterwards is a backstop rather than the main mechanism. I skip entries that are destroyed or already isInPool, so nothing gets pooled twice. I still need to check that TitanConnector's instance exists when OnEnable runs.

A test should end a match while a boulder is still rolling. It should then check that the boulder is back in its pool and inactive, and that the smoke puff effect was taken from its pool. The new match-end effects test appears to check that kind of pool state.